Today the standalone Banda Ultra Larga (ultra-broadband) compliance attestation cannot be reached from the main window's ribbon. Users need a button for it in the "Impianti ELETTRICI" group, next to the other electrical-system items. Clicking it should open the attestation form as a dialog, so users can produce the certificate without going through another path.

The main form's ribbon collects the electrical items in rpGroupImpianti: the TV-antenna and the buy-electrical-module entries, among others. Nothing there leads to FrmBandaUltraLarga. I am adding a BarButtonItem called btnGeneraCertBanda with the caption "Attestazione BANDA ULTRA LARGA". It uses the large ribbon style and reuses the ResToolbar.DocumentoDico image. I add it to ribbonCtrl.Items with Id 66, raise MaxItemId to 67 so later items don't collide, and link it into the group right after the antenna item. The field declaration, the construction in InitializeComponent and an ItemClick handler that shows the form modally all have to be added together with it.

The test should drive the real path, not call the handler directly. It builds FrmMain, finds the link in rpGroupImpianti by item name, and raises BarItem.OnClick through reflection with that link, the same way a ribbon click does. The form opens with ShowDialog, which blocks. A WinForms Timer therefore polls OpenForms for a modal FrmBandaUltraLarga, records its Text and cancels it. The test then pins the window title to "Attestazione di Conformità Banda Ultra Larga". That proves both that the item sits in the right group and that it opens the right dialog.